Several UI test classes each carry their own private copies of the same small helpers: reading a grid column, checking whether a function-key button is enabled, counting table rows, and clicking a cell's button. The copies have drifted in name and in click position. The wanted outcome is one shared set of these helpers that every test class uses, so the tests behave the same way and stay easy to maintain.

This test class defines private statics `Column`, `Button` and `ClickCellButton`. Other classes define the same things under other names (`Enabled`, `ClickButton`, `Count`), with small differences. The copy here clicks at `cell.Right - 4, cell.Top + 4` and does not call `Application.DoEvents`. Two of the other copies click vertically centred, and one uses `cell.Right - 3`. That drift is the real risk: a cell button click that lands near the top edge, or that is not followed by pumped messages, can behave differently from one class to the next. I move one public version of each helper into the shared test base, next to `Find`. That version clicks at `cell.Right - 4` and mid-height, then calls `DoEvents`. The base then needs `using System.Drawing` for `Rectangle`.

In this file I delete the local copies. `RowOf` keeps calling `Column`, which now resolves to the shared one, probably through the static import that already supplies `Find`. The `Button(form, "F2")` assertion becomes `Enabled(form, "F2")`. Elsewhere, calls to `ClickButton` are renamed to `ClickCellButton`. The tests that already exist are what pin this down. The duplicate-key case must still report the uniqueness message with F2 disabled, and picker-driven cell clicks must still fill in the cells.